The level-complete interstitial ("ZR_Levelcomplete") is shown after a level but is never cached beforehand, so players may not see it reliably. Cache it when the game launches, only for players who have not bought anything, and re-cache it after each showing so the next level has one ready.

At startup, if the device reaches the network over carrier data or local area network, the handler checks PlayerPrefs "DoneInapp". When it is 0, which is also the default when the key is unset, it caches only the "ZR_AppLaunch" interstitial. The level-complete screen later calls showInterstitial("ZR_Levelcomplete"), but nothing caches that location first. I add a second cacheInterstitial call for "ZR_Levelcomplete" inside the same DoneInapp guard. That way a purchase, which sets DoneInapp to 1, stops level-complete ads as well as launch ads. I also update the comment to say so.

Caching only at launch covers the first level and nothing more. So in the level-completed coroutine I cache again right after the interstitial is shown. That branch should already sit behind the same purchase condition, but I should check. A test should check three things: "ZR_Levelcomplete" is cached at launch when DoneInapp is 0, it is not cached after a paid purchase, and it is not cached when offline.